The usage log's severity column is filled in inconsistently across the codebase. In the OpenID Connect sign-in controller, the "no user registered against this login" entries pass a method-completion result code (NotFound) as the severity, not an actual severity level. Other call sites use a mix of unrelated enums and constants. Every usage log entry should carry a severity from one shared scale, so administrators can filter and rank entries reliably. Unregistered OIDC logins should show up as warnings.

In the OIDC sign-in controller, both the access-token and id-token branches handle the case where no user matches the issuer and subject. Each calls UsageLogHelper.AddUsageLogEntry with (int) CmsDB.dbo.MethodCompletionResultsEnum.NotFound in the severity slot. That is an outcome code, not a severity, so whatever integer it happens to map to lands in the log's severity field. The same confusion shows up elsewhere: LogEntryType, UsageLogHelper.UsageLoggingSeverity, UsageLogSeverity.MEDIUM and LOG_SEV.WARN are all being passed in the same position. I want one scale, LogSeverity, used everywhere, cast to int because the helper takes an int.

For these two call sites, Warning fits. A sign-in with no matching user is something an administrator has to act on by registering the external login, and the nearby comment already says that is the purpose of the entry. The 404 response, its message text, the "OidcSignIn"/"NotFound" category and action strings, and the sanitised device type all stay as they are. Only the severity value changes. The other files need the same swap, mapping each old value to the closest LogSeverity member. The old integer values may not line up with the new ones, so existing stored rows or any filters that compare raw numbers probably need a look. A test should drive the unmatched access-token and id-token paths and check that the logged severity equals (int)LogSeverity.Warning and that the response is still NotFound.